The shop talks to purchases through a home-made static wrapper with its own register, purchase and restore calls, not through Unity IAP's standard interfaces. Products, purchases, restores and subscription expiry should go through the normal Unity IAP initialization and listener flow, so the same code runs against the real store. The test suites (shop, offers and the shared game test base) still need to set prices, let the next purchases succeed and reset store state between tests. They should keep covering coin packs, non-consumables, subscriptions and restore after the switch.

Right now ShopManager.Awake registers each shop item with StoreStandIn.Register, picking Subscription, Consumable or NonConsumable from the item flags. GetShopInfoProductById asks StoreStandIn.GetProduct. BuyProduct and RestorePurchases pass callbacks straight into StoreStandIn.Purchase and StoreStandIn.Restore. Subscription expiry is read from a non-standard _product.expireDate. None of that matches the Unity IAP surface. I'm moving ShopManager to a ConfigurationBuilder, UnityPurchasing.Initialize with itself as IStoreListener, controller.InitiatePurchase and ProcessPurchase/OnPurchaseFailed. Restores go through IAppleExtensions.RestoreTransactions, and expiry comes from SubscriptionManager.

I'm keeping the test side as a store double rather than mocking the interfaces per test. The double has to sit behind the Unity IAP API in the UnityEngine.Purchasing namespace and still expose test knobs: Prices, PayNextPurchases and Reset. I'm renaming it to StandInStore to mark it as a store implementation and not a wrapper the game calls. Every test reference has to follow: ShopTests' constructor prices and its PayNextPurchases lines, OffersTests, and the Reset call in GameTest.

There are edge cases. Before OnInitialized, controller is null, so GetShopInfoProductById returns null; BuyProduct does not guard against that, which is worth a look. Restores are flagged by isRestoring, which is set before RestoreTransactions and cleared in its callback, so ProcessPurchase has to fire during that window to report _isRestored. Tests should pin that buying a coin pack with PayNextPurchases grants the coins, and that a non-consumable counts as owned. A subscription should take only a later expiry, and the restore button should bring a VIP purchase back into fresh game data.